Two mission tests can pass while the game logs errors. The flare test also checks the torpedo's end point against its target as read after the torpedo is gone, so it may never measure how far the flare pulled it from its original aim. Both tests should catch these cases.

The steering test moves the speed slider and checks velocity, and the flare test waits for an enemy torpedo, fires flares and runs until the torpedo is gone. Neither ends with Harness.NoErrors(), so exceptions thrown during those frames go unnoticed. The flare test's last check reads t.targetPosition after RunUntil has seen t == null. By then the torpedo is destroyed, and the flare has probably retargeted it. So the value read may be the flare's position, not where the torpedo was first aimed.

I will capture t.targetPosition in a local right after the torpedo is found and before Btn_Flares is clicked, then compare the final torpedo position against that value. This pins the claim that the torpedo ended more than 2 units from its original aim and near the flare. Reading nothing from the dead object also avoids depending on how Unity treats it. Ending both tests with Harness.NoErrors() makes any logged exception fail them.